Replacing text one hit at a time with a shorter string goes wrong. After the first replacement, later hits in the same field are placed too far right. The wrong text gets highlighted or replaced, and hits are skipped. Stepping through Find Next and Replace should reach every occurrence, whether the replacement is longer, shorter or the same length.

While stepping through matches, CurrentPosition is computed as the original index from ListIndex_AllFind plus Index_Detail times the length difference. A negative difference is clamped to zero. When "patch lead" becomes "cord", each earlier replacement shrinks the text by 6, but the offset stays at zero. The computed position therefore lands past the real hit. The fix is to apply difference_text_length unclamped, so that later matches shift left when the replacement is shorter.

The clamp probably exists because difference_text_length uses -1 as its "no replace in progress" value, which a plain find must not apply. So I also change the initial value, the reset after a completed search and the reset after Replace All to 0. With a resting value of 0, plain Find Next adds nothing. The comments that mention -1 need updating too. A test should repeat Find Next on a field with several hits and check that each highlight is exact. It should also replace a longer phrase with "cord" repeatedly and assert the resulting text is fully replaced, with another field's hit still to come.